An anonymous class written inline as a call argument, such as `listeners.add(new Listener() { ... });`, does not convert into working Python. Inner classes that read or write fields of their outer object also break, because the reference they are given does not reach that object. Both patterns are common in Java listener code. The converter should turn such argument-position anonymous classes into nested Python classes and should make inner classes reach their enclosing instance correctly. The outcome is that a program mixing a named inner listener with an inline anonymous one runs and prints the same output as in Java.

Right now the anonymous-class detector does everything inside one method. It trims the line and requires the code to end in `)`. It finds the type name before the opening bracket, allowing for generic angle brackets, and checks that `new` comes before that name. Then it requires the next non-blank line to be a lone `{`. Only after all of that does it fill in baseType, arguments, start and end. That layout fits a creation that ends a statement line with the brace on the following line. It fails when the creation sits inside brackets, because the line splitter keeps the `{` on the same line while parens are open.

The fix belongs in the splitter in the source-reading code. When it meets a `{` while `_parens > 0`, it needs to ask whether the text so far ends with a `new Base(args)` creation. If so, it treats that brace as opening a class body, flushes the line, and saves the paren depth to restore once the body closes. To make that possible I split the "ends with a creation" test out into its own public method. It returns the type name and the index before where the name starts. The existing detector then calls it and keeps its next-line-brace check and the `start` search for `new` from nameStart. I could have copied the name-scanning logic into the splitter, but two copies of the generic-bracket and identifier walking would drift apart. The new method trims its own input, because the splitter passes an untrimmed buffer. The arguments are now taken from `Brackets.FindOpening(code, code.Length - 1)`, which is the same opening bracket found before.

Some edge cases need care. The splitter has to count nested blocks inside the anonymous body, so that only the brace that truly closes the body pops the saved depth. It must also skip inline braces. Generic names like `new Foo<T>()` still need to resolve, and a bare `(x)` with no `new` must not match.

Two things also have to change elsewhere. The outer-instance prefix must start with `self.` wherever it is inserted, both for member references and for calls. Inner classes whose only constructor is the synthesized one need their instance-field comments, so a constructor count of zero should be accepted when an outer instance is added. The test should convert a class with a named inner listener that bumps an outer field, plus an inline anonymous listener passed to `add`. Running it should print "got a" and then "seen 1 fired 1".